The client ignores the server's team-info message, so the main player's team never shows up in the left panel. TeamManager keeps no leader or members, and the list stays empty, even after leaving a team. A second problem sits in the skill bar. When the server confirms a changed key value for a skill key, the value is stored but the bar still shows the old layout. Both should track what the server says, so players see their real team and the skills they placed.

NetManager handles MSGS2C_SETKEY in OnSetKey. It writes msg.value into player.HotKey[msg.key] after a bounds check, refreshes the model for SHOW_CLOTH, and flags the settings window to refresh. Nothing tells UIBottomRight, so the skill bar goes stale after the server answers a SendSetKey. I need the value that was in the slot before it is overwritten, because moving a skill means clearing it from its old slot. So I capture preValue first, write the new value, then call UIBottomRight.SetSkill(msg.key, (int)preValue). That call runs only if GetUIByID returns the panel, because the bottom right may not be open. I keep the update on the server's reply rather than on the local send, so the bar only ever shows confirmed state. The call is made for every key, and SetSkill probably has to ignore keys that are not skill slots.

For teams, MSGS2C_TEAM_INFO (command 2203) carries leaderID and a TeamMemberInfo array. The array is empty or absent when the player has no team, which also covers the reply to leaving. OnTeamInfo sets TeamManager.LeaderID and replaces teamMember with a fresh list. A null members field becomes an empty list, so a departed team clears instead of throwing. Then UILeft_new.UpdateTeam runs if the left panel exists. The handler has to be registered in NetManager's table. TeamMemberInfo needs serializable name and level fields, and Item_Team should display them.

A test should send SETKEY messages that place a skill in a slot and clear another, then check the bar's icons and hidden items. Placing a skill key's value must show that skill's icon in its slot. A zero value must hide the slot.